Dragging a board chip onto another board's chip can stack past the table's maximum bet, because the limit check ignores the dragged chip's value. Also, if a merged chip is moved to the money pile right away, the replaced chip can stay on screen.

When a chip is dropped on another board that already holds one, the merge is allowed if `B.currentChip.value + bc.baseValue <= bc.maxBet`. That adds only the base stake, not the dragged chip's own `value`. A single-unit chip passes correctly, but a chip raised several times gets through even when the real sum breaks `maxBet`. The check should use `value`.

The old chip's delayed destruction is started with `StartCoroutine` on this chip. If the player drags the merged chip onto the pile within the second, this object can go away and take the coroutine with it. `B.chipToDelete` then never gets destroyed. I could keep this chip alive longer instead, but that would tie its lifetime to cleanup it does not own. Running the coroutine on `bc` is simpler, since `bc` outlives any single chip.

Another overlap remains. A raise inside that second sets `chipToDelete` again, so `DestroyOldChip` needs to capture the chip before it waits. Otherwise it would destroy whatever chip `chipToDelete` holds at that moment.

Tests should cover three cases. A 30 chip dragged onto a 30 chip must be refused, with both chips left showing 30. Rapid repeated Bet clicks on one board must leave exactly one chip. A merged chip sent straight to the pile must leave no stray old chip behind.